When a configuration is read back from a device, an enum setting such as System::LogLevel can carry the right value but a stale Index. Any list or UI that shows the option at Index then displays the wrong choice. Index must always match the value that was read.

Today the Parameter setter on the enum property only stores mParameter. The comment there already admits the flaw: setting Parameter directly leaves Index alone, so the two can disagree. On a readout, the reader probably assigns the raw value through Parameter. Index then keeps whatever it held before, and the list shows the wrong option. I want the setter to recompute mIndex from the value. It can use the enum type's FindOptionIndex on the value converted to UInt32, and that returns -1 when no option matches. I prefer this to fixing each caller, because every path that sets Parameter becomes consistent at once. The -1 case needs thought: consumers of Index should tolerate it, and that still needs a look.

The device test should pin down the round trip. It reads LogLevel and expects Index 1. It then sets Index to 2 and writes the configuration. On reread, Index must come back as 2, next to the existing Network::Port check.